In FocusManager, the local variable holding the looked-up button is named Playbutton. That name is not camelCase, and the pause-menu method reuses it for a button it finds by the "PauseButton" tag, which is misleading. The variables should get accurate, conventionally cased names, with behaviour unchanged, so the focus code reads correctly.

Both focus methods do the same thing when a gamepad is present. They look up a GameObject by tag, "PlayButtonMenu" in one and "PauseButton" in the other, and pass it to EventSystem.current.SetSelectedGameObject. If nothing carries the tag, the lookup returns null and the selection is cleared. Both methods store the result in a local called Playbutton. In FindFocusPause that name is plainly wrong, and in both it breaks the camelCase style used for locals elsewhere. I'll rename them playButton and pauseButton so each name matches the tag it looks up.

This is a rename of method-local variables only, so no callers, serialized fields or inspector bindings depend on the names. The tags, the Gamepad.current check and the null-clears-selection behaviour all stay as they are. I'm not extracting a shared helper for the two near-identical methods, because that would be more than a naming cleanup. There is no behaviour to pin down beyond what already exists: selection follows the tagged object, or is cleared when no object has the tag.